The blocked screen (the one with the icon tile, heading, message, action row, activation code with QR, and device line) should keep building and look exactly as it does now while the shared layout helpers are being reworked into a more fluent form. Its calls to the centering and margin helpers are written as bare names, which no longer resolve reliably once those helpers change shape, and inside a screen the bare name `Margin` also collides with the element's own Margin property. The screen's spacing, centering and activation block must stay the same.

Today BlockedScreen builds its content with bare calls to Center and Margin, which are probably pulled in through a static import of the Dsl helper class. The icon tile is centered, the heading sits 22 above-offset from it, an optional body message gets a top margin of 10, the action row 24, any extra block 20, and the device line 24. The whole VStack is capped at MaxWidth 640, every child is forced to HorizontalAlignment.Center, and the stack is wrapped in Center and then a uniform margin of 32 inside a ScrollViewer. In the activation branch, the code label and code text are each centered in a VStack, and that stack is centered beside a 150-pixel QR code.

The helpers in Dsl are being reshaped: elsewhere Align's vertical parameter is now named v instead of valign, and Margin is also used fluently on elements. My guess is that some of these helpers now exist as extension methods or gain overloads, and the bare-name form through a static import is no longer something I want to rely on; inside a class derived from a framework element, Margin as a simple name is probably also shadowed by the inherited Margin property. Qualifying every call as Dsl.Center and Dsl.Margin sidesteps both problems without touching behaviour. I prefer this to renaming the helpers, because other call sites already qualify with Dsl and the explicit form reads the same everywhere.

I only qualify the helpers that are at risk. Text, VStack, HStack and S keep their bare form, since nothing shadows them. The nested Dsl.Margin(Dsl.Center(content), 32) in the ScrollViewer has to keep its order, margin outside and centering inside, so the 32 padding still surrounds the centered column. The same qualification is needed in Media, EpgScreen (Center, Add, At, Align) and VodBrowseScreen. RowStack and States also need their Align calls moved to the new v parameter name. Any other file that uses these names bare probably needs a look as well.

The screen should come out pixel-identical. A test or visual check should confirm the heading, body, row, extra and device offsets, the 640 max width, the centered children, and the 32 outer padding. With an activation code, the code label and value should still be centered beside the QR code.